The Statistics views do not build against the docking library we ship. They import a MELVIMEX.WinFormsUI.Docking namespace and pull in PMS and Report view namespaces they no longer need. The views need to compile and dock as they did before, with no change to behavior.

This file's using block imports MELVIMEX.WinFormsUI.Docking. The docking types it relies on are probably provided under the WeifenLuo.WinFormsUI.Docking namespace. I'm switching that import to WeifenLuo.WinFormsUI.Docking, the same way the sibling Statistics views are being switched. The file also imports MELVIMEX.PMS.View and MELVIMEX.Report.View. Several neighbours drop these too, so this project probably should not depend on those view assemblies anymore. I'm removing both and keeping the PMS.Logic import. Before I do, I still need to check that nothing in this file resolves a type from either namespace. If something does, the build will say so, and I can't leave a dangling reference behind.

I'm not aliasing the old namespace or adding a shim. Other files make the same one-line swap, and a uniform rename keeps the project consistent. The fix is done when the project builds. After that, a quick check that the view still opens and docks as a tab is worthwhile, since nothing here is meant to change what the form does.